When a print-form item is inserted, the id returned on the item is not reliably the id of the newly inserted row. It can come back wrong or empty. Any caller that uses that id to update or delete the element it just created can then work on the wrong row or none at all. I want InsertItemAsync to always hand back the pi_id that MySQL/MariaDB assigned to this insert.

InsertItemAsync now runs the INSERT into printform_item through CalrirenDB.ExecuteAsync. It then makes a second call, CalrirenDB.DtAsync("SELECT LAST_INSERT_ID() AS pi_id"), and reads pi_id from the first row. LAST_INSERT_ID() is scoped to the connection in MySQL. CalrirenDB opens a new connection for each call, so the second call runs on a different connection from the INSERT and cannot see the value the INSERT produced. The comment beside the call already warns about this. It only holds if both statements share a connection, and they don't.

The smallest fix is to send both statements in one command. I append ";" and SELECT LAST_INSERT_ID() AS pi_id to the INSERT text and run the whole thing through DtAsync, so the INSERT and the SELECT share one connection. The result set then comes back from that single call. Changing CalrirenDB to hold a connection open, or adding a transaction API, would touch every caller for one method. Doing a lookup afterwards on natural keys such as pf_type, pf_code, pi_area and pi_no is fragile because pi_no can be null. This approach depends on the driver accepting several statements in one command, so that is worth a quick look. Reading dt.Rows[0] assumes the SELECT is the result set DtAsync returns. The parameters stay the same, and I rewrite the comment to explain why the SELECT sits inside the insert.

A test against a real database should insert two items in a row. It should then check that each returned PiId is distinct and nonzero, and that a SELECT by that pi_id gets back the row just written.